Building a particle icon leaks the reader opened over the embedded "Particle.xaml" resource. A reader is created inline around the resource stream and is never released. Each icon build should release that reader and its stream once the XAML is parsed. Repeated icon creation should not hold native handles or memory.

Right now the icon panel is built by wrapping the manifest resource stream for "Particle.xaml" in a StreamReader inline. Its BaseStream goes to XamlReader.Load and the result is cast to FrameworkElement. Nothing keeps a reference to the reader, so neither it nor the underlying resource stream is disposed. They stay alive until finalization. The parsed panel doesn't depend on the stream afterwards, since FindName("image") and the PNG loading work on the built tree. So closing the reader right after Load is fine.

I'll hoist the reader into a local named IconReader, load from its BaseStream, then call Dispose. A using block would also release it if Load throws. I'm keeping the explicit call to match the same fix for "MonoChrome.xaml" in the sibling icon code. Disposing the reader also closes the resource stream. A test should check that the icon is still produced, with and without an "image" element.